In the depth panel, the mode 3 similarity view does not take up the content area under the toolbar the way the mode 2 depth content does. It ends up in the wrong place or badly sized. Whichever of the two views is active should fill the whole content row.

Right now the depth panel's TableLayoutPanel gets the toolbar at cell (0,0). Then both BuildDepthContentHost() and BuildMode3SimilarityHost() are added to the same cell (0,1). A TableLayoutPanel cell holds one control. When the second control targets a cell that is already taken, the layout probably moves it to some other free cell, maybe the thin absolute row, instead of stacking it. That explains why the mode 3 host never fills the content row.

I'd rather not add rows or switch row styles per mode. I'll give the cell a single plain Panel, docked Fill with zero margin, and put both hosts inside it. Each host can then fill that panel, and the row layout stays as it is. This assumes both hosts dock Fill and that mode switching shows only one at a time. If both were visible, z-order would decide which one shows, so I'll check the code that toggles them. I also need to check any code that reads the hosts' Parent or cell position in _depthPanelRoot. A test should switch between modes 2 and 3 and confirm that the visible host's bounds match the content row's.